The stamp cards code carries imports it no longer uses, such as the payments facelift API, the simple stamp cards controllers and the base dynamic commands. They make the module seem to depend on other modules. Strip them so its real dependencies are clear and it builds cleanly on its own.

This controller imports `Common.BaseDynamicCommands`, `BRITEVEX.StampCards.Controller.SimpleStampCards` and `BRITEVEX.Payments.FaceliftApi`, but nothing in it appears to use them. The same pattern runs through the module: the onboarding, recovery and mini-game controller namespaces, retry, notification and payments exceptions, and more. Each stale import reads like a dependency, which makes it harder to see what the stamp cards code really needs. That matters now because I want to drive the payment page's extra benefits box and the mini-game in tests. I prefer trimming imports to adding project references, since references would only entrench dependencies that nothing uses. I'm also adding `JetBrains.Annotations` across these files, probably so classes reached only through Autofac can be marked as used implicitly.

The risk is removing a namespace that quietly supplies an extension method or an attribute. The compiler catches that, so each file needs a full build. A test should check that stamp cards still show in the payment page's box with the earned stamps marked.